Across the game tests, fetching the logged-in club's server-side account is spelled out every time as a lookup by the client's CSN, and several test classes keep their own private helper for it. I want one shared way to reach the session's account, so the tests read cleanly and stay consistent.

In this file, two tests fetch the club with s.Server.Accounts.ByCsn((uint)Users.UserInfo.CSN). One takes its League, the other takes the whole account and then its League's Cup and its Players. Other test classes wrap the same expression in their own private helpers, named Club or Account. The duplication comes from GameSession not exposing the account it logs in. Every test rebuilds the lookup from the client's CSN, so a change to how accounts are keyed would have to be made in many places.

I'd rather put an Account property on GameSession than move one of the static helpers into a shared test utility. The session already owns Server, and it is probably the right place to say which account it drives. It should presumably still resolve through the CSN each time rather than caching an object, though I still need to check that. With the property in place, the private helpers go away and every caller uses s.Account. Nothing about the tests' behaviour should change: the existing assertions on League, Cup, Players, Money and Exp stay as they are and confirm it still resolves the same account.